The free-candy button in the menu gives three candies (SecondaryCoins) on the very tap that asks for a rewarded video. It does this whatever provider plays it and whether or not the video is watched. The reward should come only when the video is watched to its end, so skipping or a failed video earns nothing.

Today the menu handler tries Unity Ads, then Vungle, then AdColony. Right after it starts one of them, it reads SecondaryCoins and writes back three more, so a tap alone pays out. The fix is to move that grant into a single helper, `FreeCandyVideoEnded`, which adds the three candies only when told the video was watched. Each provider's own completion signal feeds it: Unity's ShowOptions.resultCallback with ShowResult.Finished, Vungle's onAdFinishedEvent and its IsCompletedView, and AdColony's OnV4VCResult success flag. Vungle's event is multicast, so I remove the handler before adding it, which keeps repeated taps from paying twice. AdColony's result is a single assignment, so I overwrite it each time.

PlayV4VCAdinMenu, the local notification and SaveOldDateTime stay on the tap. I only reword the timer comment. The menu test should check that SecondaryCoins stays 0 after the tap and after a failed AdColony result, and becomes 3 only after a successful one.